Enum values show up in text as their raw identifier names, even where the enum carries human-readable [Description] attributes. There should be a general way to get an enum value's description text, falling back to its name, so display and export code can read it.

This static extensions class in ContractOne.Common.Extentions currently holds formatting helpers such as ConvertToDecimalXml for doubles. Nothing in it turns an enum value into its display text, so callers probably either use ToString() and get the identifier, or write their own reflection. I'm adding one generic extension constrained with where T : Enum. That lets it hang off any enum value, and it stops misuse on non-enum types. It needs a using for System.ComponentModel to reach DescriptionAttribute.

The lookup takes the field named by value.ToString() and reads the first DescriptionAttribute on it. There are edge cases. For an undeclared value, ToString() gives a number, GetField returns null, and the null-conditional passes through to the fallback, so the number comes back. Flags combinations give a comma-joined name with no matching field, so they fall back to that name too. A value with no attribute returns its plain name. Tests should cover these cases: a described value, an undescribed one, an out-of-range cast, and a flags combination.